In the setup's shortcut creation, the shell object's type is stored in a local variable that is used once and then dropped. It adds noise to a short reflection-heavy method. The method should read more tightly, and the shortcut it creates should stay exactly as it is now.

Shortcut makes sure the folder of lnkPath exists, then creates a "WScript.Shell" COM object through Microsoft.VisualBasic.Interaction.CreateObject. It calls CreateShortcut on that object by reflection, and after that sets TargetPath on the returned link, pointing it at Path.Combine(InstallRoot, AppExe). The local shellType exists only to feed one InvokeMember call. Nothing else in the method refers to it. I want to inline it as shell.GetType().InvokeMember(...) with the same arguments: BindingFlags.InvokeMethod, a null binder, shell as the target, and lnkPath as the single argument.

I am not inlining the later local t. It serves as the receiver for the TargetPath call and probably for further property sets further down. Keeping it avoids calling GetType repeatedly. Behaviour does not change, because GetType is evaluated once in either form. No other code in this file needs changing for this. A test, if one is practical, would create a shortcut at a temporary path and check that the .lnk file exists and that its target resolves to InstallRoot combined with AppExe.